The COM coclass wrappers in ITBase and ITServer mark themselves creatable with the bare number 2 in TypeLibType, and some use a bare 0 for ClassInterface. Readers have to decode these numbers, and the doc comments repeat the decoding. The attributes should say what they mean directly, with no change in behaviour.

Today itAgenciesCacheClass and its siblings carry TypeLibType(2), and some older generated-style files write ((System.Int16)(2)) or ((short)2) and ClassInterface(((short)0)). The value 2 is FCanCreate and 0 is ClassInterfaceType.None, but only the comments say so, and they can drift from the code. I want to use the named enum members, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. TypeLibTypeAttribute and ClassInterfaceAttribute both have enum constructor overloads, so the emitted metadata value stays the same. I prefer this to keeping the numbers and adding more comments, because the name is itself the documentation.

The summary comment on itAgenciesCacheClass also says "TypeLibType(2)". I'll reword it to match, and do the same for the other comments that explain the magic numbers. The edit is mechanical across many files, and the remaining ones still need a look for leftover numeric forms. A useful check reads TypeLibTypeAttribute.Value through reflection and confirms it still equals FCanCreate, so these classes stay creatable with new.